The print-results window still depends on the old PlotCommon shared state and the StringProtection string lookup. The rest of the forms now read settings and status from AppState's SessionState and fetch their text through StringTable.Get. Because of that split, this window no longer fits with the others. Its status text, cancel handling and queue progress could drift from what the other forms see. I want the window to use the same session state and string lookup as the other forms, and to behave as it does now: per-file status, cancel, and the queued-page count.

PrintRes is a small form with a list view of the files being plotted and a status label, driven by two timers. The static constructor creates PrintResLst. The instance constructor fills one row per item and bolds the first one. It then picks one set of status strings when PlotState.IsBatchPlot is true and PlotState.OutputMode equals 1, and another set otherwise. timerResult_Tick advances currentIndex through the list and updates the label. It stops the timer when it reaches the end, and on every tick it checks PlotState.CancelRequested, so a cancel takes effect even when no new result has come in. timerQueue_Tick shows the position as TotalCount minus the pending count plus one, and shows a final message once nothing is pending. Every fixed user-visible string comes from StringProtection.StringTable.Get.

The problem is the dependency, not the logic. The other forms in CalsaTra already read from AppState.SessionState and call StringTable.Get. In one of them I am also moving the last few StringTable.GetString calls over to Get. This form is one of the few still importing PlotCommon, so it reads its flags from a different state holder than the dialogs that set them. I will replace the using with AppState and drop the StringProtection prefix everywhere. The string IDs stay the same: 444, 460, 482, 504, 520, 532, 90, 540, 588, 608, 620, and the status IDs 632 through 892. The layout numbers do not change either.

For state, the counterparts in SessionState are IsLocked for the batch flag, ColumnCount for the output mode, IsReady for the cancel flag, TotalPageCount for the total, and TkHistory for the pending queue. Several of these names are unclear, and IsLocked is also bound to the overwrite checkbox in another form. Before relying on them I still need to check where each one is written, to confirm it holds what the old PlotState member held. I considered keeping a thin PlotState shim that forwards to SessionState, but that would leave two names for one value. The other forms have clearly gone the direct route, so I will follow them.

The constructors also call RuntimeProtection.Loader.Initialize(). That belongs to the same retired layer, and LayReatorSet's constructor is losing the same call in this pass. I will take it out of both the static and the instance constructor of PrintRes. That leaves InitializeComponent and the PrintResLst setup as the first real work. I should still check that nothing else was relying on that call happening when this form first loads.

The edge cases I want to keep intact start with the condition "batch and mode equals 1". In the end-of-list branch it still decides between starting timerQueue and showing the completion text, which reads from TotalPageCount. The cancel check in timerResult_Tick must still run outside the new-result branch. Otherwise a cancel with no further results would leave the timer polling. When cancel hits, the current row, if there is one, still gets the cancelled text, and the list is re-enabled. The queue arithmetic keeps the same shape: with a total of 10 and 3 pending, the label still shows 8.

A test should open the form with a few items, once in batch mode with the mode set to 1 and once outside it. It should assert the first row's text and the label built from IDs 644 or 698 with 676. It should then step the result timer through to the end. Setting the cancel flag mid-run should stop timerResult, mark the current row and set label 782. Finally, draining TkHistory should switch timerQueue off and show the 796/816 completion text with TotalPageCount.